The pause test opens a quick jump by hand: it marks the tutorial as played, taps through the menu and play button, then polls until the pause button's HUD shows. After resuming, it checks only that the pause screen is gone, the game's time step is back, and the music plays. It never shows that the jumper can still be launched and slide. The steps for opening the first hill should come from the shared helpers, so the tests start jumps the same way. The resume check should also prove the jump itself continues.

Right now PausingAJumpStopsGameTimeResumeGoesOnAndExitReturnsToTheFrontEnd does its own setup. It calls SaveData.Instance().SetHasPlayedTutorial(), taps MainMenu.onQuickJumpPressed, waits, taps QuickJump.onPlayPressed, and then loops up to 60 half-second waits until Hud.Instance().myPauseHud is active and enabled. ShopTests is gaining PlayFirstHill, which covers the first part of that sequence. The wait-at-the-top part belongs with the Jumps helpers, which the ads and rate tests also use. Keeping a private copy here means it can drift from what those tests do, so I'm swapping in ShopTests.PlayFirstHill() followed by Jumps.ToStart(). What ToStart waits for still needs a look. The pause tap that comes right after it depends on the pause button being live, and the old loop waited for exactly that.

Once resumed, the test checks that the pause screen is off, that GameManager.deltaTime() is back to 1/30, and that music is playing. None of that shows the jump actually goes on. A resume that brought back the clock but left input or the jumper stuck would still pass. So after those checks I call Jumps.Launch(), wait 0.1 seconds, and assert that Jumps.State() is STATE_SLIDING. The second pause and the exit to the front end that follow stay as they are. This now pauses mid-slide, not at the top. That is arguably a better test of pausing a jump in progress, but I should confirm the exit path still returns to the front end from that state.

NewRun also gets a small tidy-up. The three reflective writes to Loader's s_currentQuality, s_targetQuality and s_sampleList repeat the same NonPublic | Static flags, and the first one goes through a throwaway FieldInfo local. I'm pulling the flags into a single const. What gets reset stays the same: UNKOWN, FULL, null, and then a 1280×720 screen.